When a saved DIP is loaded into the new-loan model, the applicant's country details do not come through. That covers the three nationalities, the three citizenships, country of residence, country of birth, the three countries of tax residence and their tax IDs. The same fields load correctly from a saved full application. The DIP-bound model therefore starts with these answers blank, even though the applicant gave them. Many of them are mandatory, so the gap shows up as missing data. A saved DIP should load these fields into the model just as a saved full application does.

Every property in this country-associations class carries two legacy mapping attributes. Both name the same saved field (cmbCountryOfNationality1, cmbCountryOfBirth, tbTaxIdForCountryOfTaxResidence1 and so on) with the same node type: Value for the country combos, Text for the tax IDs. They differ only in the form type. One is tagged FormType.Faf and the other FormType.Dip. The Faf side loads. The DIP side is what comes back empty.

The field names are not the problem. Both attributes use identical names, and a DIP saves these combos under the same names as the full application. That leaves the form-type key as the difference. My reading is that the legacy adaptor probably does not resolve a DIP's mappings by looking for FormType.Dip on the attribute. The likely rule is that FormType.Unknown marks the default mapping, used for any form without its own form-specific entry, and the DIP is bound through that default. Under that rule, an attribute keyed to Dip is never consulted and these properties are silently skipped. Before I rely on this, I still need to look at how the adaptor chooses among several LegacyXmlMappingProperty attributes for a given Metadata.FormType. I also want to check how other model classes that load correctly from a DIP tag their DIP mappings.

The alternative is to teach the adaptor to honour FormType.Dip as an explicit key. That would touch shared lookup code for every model class and could change which mapping wins wherever a property carries both a default and a specific entry. The fault here is in how this one class declares its mappings, not in the lookup rule. So I will retag the fourteen DIP attributes as FormType.Unknown and leave the Faf ones alone. The field name and node type stay exactly as they are. The Dip, Faf, ProductTransfer, Mandatory and Length attributes describe visibility and validation, not loading, so they stay too.

There is an edge case to check. If Unknown is a fallback, a full application now has both a default and a Faf-specific mapping for each field. The Faf one should still take precedence, and since both point to the same field with the same node type, the loaded value is the same either way. I also need the adaptor not to apply both mappings and double-handle the value. For the optional second and third nationality, citizenship and tax residence fields, an absent node should simply leave the property null, as it does for Faf today.

Nothing else in this class needs to change. If the search turns up other classes still keying DIP mappings to FormType.Dip, they probably have the same gap and deserve the same treatment, but I will confirm each one rather than assume it.

The test should build a NewLoanDataModel with Metadata.FormType set to Dip and feed it a saved form through LegacyFrameworkAdaptor. The saved form should have cmbCountryOfNationality1 with a value of 826 inside an applicant node. The test then asserts that CountryOfNationality1 comes out as Country.UnitedKingdom. Alongside that, it should cover fields in other parts of the model, such as surname, address, employments, the property and staged payments, so the DIP load path is exercised as a whole. A matching test with FormType.Faf should confirm the full application still loads these fields.